When a layout is asked to add a panel whose type cannot be created, for example because its constructor fails when the device is missing, the failure should not break the layout. It should add nothing, report that nothing was added, and leave the existing panels as they are.

Today the layout's AddPanel probably lets an exception from the panel's constructor escape. That can abort whatever started the add, such as a drop, a menu command or a layout load, and it may leave a half-registered panel behind. I'd rather have AddPanel catch the construction failure and return null, the "nothing added" result its callers probably already handle. Callers would then not each need their own guard, and a single bad panel type would not take down the whole operation.

For the test, I'll add a nested DevicePanel deriving from ConsolePanelBase whose constructor throws InvalidOperationException. The test then adds it by assembly-qualified name in the existing instance-limit theory, right after the CheckInstanceLimit assertion, so it runs for both inline cases. It should pin two things: AddPanel returns null, and the layout's Panels count stays at 2, so no entry is left behind. I still need to check whether callers of AddPanel dereference its result without a null check.